Backups go wrong in two places. A large session quota size limit produces a wrong 99% threshold, so the quota cut-off doesn't match what the user configured. The backup date stamp is written as formatted text, and depending on the database server's language settings it is misread or rejected. Both values should come out right no matter how large the limit is or how the server is configured.

The 99% threshold is computed as Sch_Prop.SizeLimitSessionQuota * 1024 * 1024 * 0.99. C# evaluates left to right. If SizeLimitSessionQuota is an integer type, which it probably is, the first two multiplications run in integer arithmetic and only the last step becomes double. For an int, a limit of 2048 or more overflows before the 0.99 is ever applied, and SessionQuotaLimit_99Percent ends up garbage or negative. Casting the limit to double before the first multiply makes the whole expression floating point. That is the smallest fix, and it doesn't change how SessionQuotaLimit_99Percent is declared or where it is used. The comment's own example of 10 giving 10380902.4 should still hold. A test should check that example and also a limit of at least 2048, expecting exactly limit × 1048576 × 0.99.

For @DateStamp, the code passes DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt"), so the server has to parse the string under its language settings. A server with a day-first setting can swap day and month or fail outright. Passing the DateTime itself through AddWithValue sends a typed value, so no parsing happens. The modified-date parameter is still sent as text, so I'm updating the comment to describe both parameters accurately. A test should insert a row with a day above 12 and read back the same date.